In the work-zones report, the summary for the whole period shows nothing useful per zone. The daily entries get distance, fuel and time for working and resting inside each zone, but the period total for the same zone stays empty, with no figures and probably no id or name. Each zone's total should hold the sum of its daily values across all days, so users can see how much an object worked in a zone over the whole report range.

Right now, for each zone in a day, the loop fills `inf_zone` from `zone_visits`. It sets `zoneId` and `zoneName` and adds each visit's `dist`, `fuel` and duration (`endVisit - startVisit`) to the work or rest fields. Only afterwards does it fetch `inf_total_zone` from `inf_total.getZoneInfo(feats[i].Uid)` and pass it straight back to `inf_total.addZoneInfo`. Nothing is ever added to it, so the totals stay at whatever `getZoneInfo` hands back, which is probably a blank entry. I'll fetch the total entry before the visit loop, set its id and name from the feature, and add each visit's distance, fuel and time to it in the same work or rest branch as the daily entry. Then both entries are filled from the same data in one pass, and I don't have to re-sum the days' entries afterwards. I still need to check that `getZoneInfo` returns the stored entry from earlier days. If it returns a fresh object each time, the totals would reset every day. I also need to check that `addZoneInfo` replaces an existing entry for the uid instead of adding a duplicate.

Visit `dist` is now converted to kilometres when the visit is built, so both the daily and the total figures come out in the same unit. A test should run a track over more than one day through a zone. It should check that each zone total equals the sum of its daily work and rest distance, fuel and time. It should also check that the total has the zone's id and name, and that a zone with only rest visits still totals correctly.